The UI test classes each carry their own copy of the same plumbing: a private helper that finds a control by name, plus in several places private helpers to open a turn, add a product, open or close the sale screen, and send keys through reflection. These copies are drifting apart. For example, one AddProduct sets ValorUnitario and another does not. The login/turn-opening tests should use the shared test helpers already used elsewhere, so a fix lands in one place for every suite.

This test class defines a static Find<T>(Form, string) that calls form.Controls.Find(name, true).Single() and casts the result. Login and the turn-opening test use it to fill tbUser, tbPassword and tbCashFund, to click btnAceptar and btnOpenTurn, and to check that lbMessage is visible. The reports tests have an almost identical Find taking a Control. The selling tests already call a shared Forms.Find, Forms.ModalCloser and similar helpers in the POS_NG_2.Tests.Services namespace. So the shared helper exists, and this file just hasn't moved to it.

I'll import POS_NG_2.Tests.Services, delete the local Find, and call Forms.Find<T> with the same names. Login keeps its shape: it shows PosLogin, pumps events, fills the fields, clicks, and returns login.LoginTurn. I'm not routing this file through a shared OpenTurn helper. Its purpose is to drive the real login and opening forms, and going straight to db.Db.ClerkLogin/StartTurn would skip the screens under test.

One edge case is the signature. The local Find took a Form, and the shared one should accept a Control so it also works on child panels. PosLogin and the opening form are Forms, so they pass fine. The .Single() semantics should carry over, so a missing or duplicated control name still fails loudly. I'll probably need to confirm that against the shared helper. Other suites drop their own copies in the same pass. No new assertions are needed here: the existing login-failure and opening tests should behave exactly as before.